The app's server address is hard-coded separately in every request, and the copies have drifted: different screens call different hosts for what should be the same backend. Pointing the app at another server, for testing or after a move, means hunting through many files. All requests, including the quick-sell create, update, remove and status calls here, should use one configurable base address.

In this file, UploadStock, UploadStockU, DeleteReq and the ChangeQuickSellStatus call inside the Task.Run lambda each build a full literal URL, then create a WebClient and add the token to its query string. The other request sites across the project also build full literal URLs, but their hosts don't match. Some use a different host than these do, so some calls probably reach the wrong backend today. The root cause is that there is no single source for the base address. I'll add a static host value on Misc and build each URL as that value plus the existing "/non-wordpress/App/..." path. Each path keeps its leading slash, so the host value must not end in a slash.

I considered a shared helper that returns a ready WebClient with the token already added. That would be a larger refactor, though, since some callers authenticate with loginUser and loginPass instead of a token. Plain concatenation keeps every call's behaviour the same except for where it points. Reading a static field inside the Task.Run lambda is fine. A test should confirm that every endpoint resolves to the configured host plus its current path, and that changing the host redirects all of them.